The "Ignore" and "No selection" sentinel categories should get their display names from the UI string table that ships with the assembly. Today they use the old resource key names, which don't fit that table. Without matching keys, users could see raw key text instead of proper labels.

Right now `IGNORE_CATEGORY` and `NO_SELECTION_CATEGORY` are static fields built with `ResourceManager.GetString(Resources.Ignore)` and `Resources.NoSelection`. The new `ResourceManager.GetString` takes an `Enums.ResourcesStrings` value. It reads "KEY=Text" lines from the embedded Strings.txt and looks up `key.ToString()`. On a miss it quietly returns the key name. So the enum member names are the lookup keys, and a name that doesn't match shows the bare identifier with no error. I am renaming the keys to the upper-case form, `IGNORE` and `NO_SELECTION`, and using those names here. `Resources` is probably an alias for that enum, which still needs a look.

Other things have to change with this. The enum members need renaming. Strings.txt needs `IGNORE=` and `NO_SELECTION=` lines. Every other caller of the old names needs updating. Because these fields run during type initialization, a missing manifest resource would fail when the type first loads. The test should check that both categories' names equal the table text, not the raw key names.